The user-management business logic (adding users, assigning GSTINs and forms, login and log lookups, username checks, enabling or disabling users, fetching user data) hands its work to helper classes whose names say nothing, such as SingletonHolder012.jtk or Holder210.jay. Anyone reading or debugging a method has to open each helper to learn whether it creates an object, reads data or writes to the database. The call sites in this and the neighbouring GST BLL classes should say plainly what each step does. Nothing about what the methods do may change.

Each database method in this class follows the same pattern: pick the client database with DatabaseSelector.SelectDatabase, make one remote call, close the connection with ConnectionCloser.CloseConnection, then break out of the retry loop. The one line that matters is the remote call, and it goes through names like SingletonHolder015.jtq, SingletonHolder096.jzw, SingletonHolder099.kac or SingletonHolder114.kbg. The three "Add…" helpers are the same: after attaching a child with EntityMapper or ChildEntityAdder, they reset the working object with SingletonHolder012.jtk(), SingletonHolder102.kai() or SingletonHolder105.kao(). The code around these calls already uses readable names like EntityListSerializer and TextTrimmer, so the holder names are what hide the intent.

I'll give each helper class and method a name that says what it does, such as UserMasterFactory.Create, LoginMasterReader.GetLoginMasterData, LogDataReader.GetLogData, UserNameChecker.IsExistUserName, UserEnabler.UpdateDisableEnableUser and UserDataReader.GetUserData. The argument lists stay exactly as they are: remoteClient first, then the same values, and webexception by ref. That way only the identifier changes and no behaviour moves. I could instead leave the holders alone and put a comment at each call, or wrap each one in a private method here. Comments drift, and wrappers leave the unclear names in the helper definitions. The same holder pattern also shows up in sibling BLL classes (the TDS credit update, ITC received, GSTR-4, ISD and debit/credit note paths), so I'll rename those call sites to the same kind of names.

Some pairs need care so they don't end up with the same or misleading names. The assigned-data lookup branches on UserId == 0. One branch takes only remoteClient and the other also takes UserId. They become AssignedDataReader.GetAssignedData and UserAssignedDataReader.GetAssignedData, two separate types with the same method name, so the branch still reads clearly. There are also two insert paths for Ent_ListChild. The first, now UserMasterInserter.InsertUserMaster, carries a comment that leaving the loop skips the while test, so a stale Retry in Response can't cause a second insert. The second path's doc comment says it sends the same payload "through a different" route. I'll name that one UserMasterSaver.Insert so the two stay distinct and neither comment becomes confusing. The three factories only return a fresh object, so Create is enough for each, kept as separate types because they build different entities.

Beyond the call sites, the helper classes themselves have to be renamed where they are defined, and I still need to search for every other reference to the old names before building. Doc comments that mention old names also need updating. GetAdvanceById's summary, for example, says the query goes through Holder214, and it should name AdvanceByIdReader instead. Small differences between files must survive the rename: some use GetDBConnection or OpenConnection instead of SelectDatabase, some close with ClearNodeReference or DBConnectionClose, and a few pass webexception by out rather than ref. Those calls and modifiers stay as they are.

Since this is purely a rename, the first check is that the whole solution compiles with no leftover reference to an old holder name. After that, tests should confirm behaviour is unchanged. AddGST_UserMasterMaster should still leave DataGST_UserMaster as a new object separate from the one just attached. The username check should still receive the trimmed name along with UserId and DomainName. The assigned-data method should still choose the all-users reader when UserId is 0 and the per-user reader otherwise. Both insert methods should still serialize Ent_ListChild and return the flag the data layer gives back.

I'm deliberately not changing the retry loops, the unused db and conn locals, or the exception handling. Those are outside this rename, and changing them would make it harder to confirm that nothing behaves differently.